The manifest code in ClassManifest is hard to read and maintain. Locals carry meaningless names like text, text2, text3, text4, array, array2, num. Every catch block also wraps its handling in ProjectData.SetProjectError/ClearProjectError calls, which do nothing useful in C#. The same kind of residue is present across the library, along with misspellings such as "lenght" and "Uploder". I want these files tidied so the locals say what they hold, in the project's Italian naming style. The behaviour must not change: same manifest file contents, same parsing, same error messages. Whoever next touches the update logic should be able to follow it.

In ClassManifest, CreaManifest walks the list of files and builds a semicolon-separated line for each one with name, time string, size in bytes and product version. It adds a display line to the list box when one is supplied, picks the Renrorix or Ftdi manifest path and writes the text with overwrite. LoadManifest and LoadManifestFtdi read lines, split on ';' and keep lines with more than three fields. They fill classDataManifest, and the Ftdi variant pulls a version from the text after "_v" in the file name. StringToDate splits on '_', '/' and ':'. The logic is fine. The problem is that every local is a generic name, so a reader has to keep mapping text2 to the accumulated manifest body and text3 to the size string.

I want to rename by meaning rather than restructure. In CreaManifest that gives dataOra, contenuto, dimensione and fileManifest. In the loaders it gives riga and campi, with idxVers and versione for the version slice and fileDest for the destination check. In StringToDate it gives parti, campiData, campiOra and data. Italian fits the surrounding identifiers such as nomefileSource, data_ora and pathDest. The enumTipo local copy of tipo only adds noise, so I compare tipo directly. The "int num = -1; num = IndexOf" pair collapses into one initialisation.

The ProjectData.SetProjectError and ClearProjectError pairs only touch the VB Err object, and nothing in C# reads that. Removing them leaves every catch body with its MessageBox and ClassLog calls intact, and where there was nothing else the catch stays empty. That keeps the existing swallow-and-return-false behaviour exactly. I deliberately do not tighten the exception handling here. Changing what gets swallowed would be a behaviour change and belongs in its own piece of work.

The loop in CreaManifest becomes "i < list.Count" in place of a checked "list.Count - 1" upper bound. These iterate the same indexes, and with an empty list both run zero times. The checked increment stays. I keep the ';' / '_' / '/' splits, the `> 3` field check and the `Conversions.ToInteger` of the first space-separated size token unchanged. Those choices define the file format, and the existing comments describe them.

The same cleanup applies elsewhere. In the print-queue code, the manual Monitor.Enter/Exit in try/finally becomes a lock statement, which is equivalent. The aa and IsInsertOveride names get clearer spellings there. The field lenghtBytes becomes lengthBytes. The DownLoadUploder field and parameter become DownLoadUploader. Those are public or internal members, so I need to check every reference in the project, and probably any caller of StartDownLoadFilesInManifestList that passes the argument by name. One catch there declares exx but displays ex.Message. I leave that as it is, apart from dropping the ProjectData calls, since ex presumably resolves to something in scope.

For verification, a test should create a manifest from a couple of known files and compare the written text byte for byte with the previous output. It should load that text back through LoadManifest and LoadManifestFtdi and check every field, including sourceNomeFileVers for a name like "drv_v2.1.exe" giving "2.1". It should confirm that StringToDate("05/03/2021_14:07:09") yields 5 March 2021 14:07:09. An empty file list should still produce an empty manifest. A build of the whole solution confirms the renamed fields have no stale references.